When an apply-update list is built from a command log that has been undone past a table sort, the sort is replayed with its new ID order instead of the old one. A copy taken at the save point therefore stays sorted instead of returning to the order from before the sort. Undoing a sort should restore the previous record order in the target model, the same way other undone commands are reversed.

Right now the dispatcher passes AForward to the move-record builder, but for cmdTableSort it calls DoBuildCommand_BuildTableSortCommand with only the model and command. The comment there states that a sort always replays the new ID order whatever the direction. The builder copies vS.NewIDs from the IGSPTableSortCommand into the apply command's IDList. When the log walks backwards from the save point, the target ends up in the sorted order rather than the earlier one. The sort command already carries OldIDs, so no extra state has to be captured. The fix is to give the builder the same AForward parameter the move-record builder gets and copy OldIDs when going backwards. The list is still a fresh copy, so later log changes cannot alter it.

I considered keeping the builder as it is and reversing direction at the call site, but both ID lists already live on the command. Picking between them inside the builder, the way the move-record builder takes AForward, keeps direction handling consistent. Any other callers of the builder need the new argument too, so I'll search for them. The test should sort three records by Qty at runtime with ApplyUpdateEnabled, log the sort, and make a save point. It should then clone the model and undo. After loading the apply-update commands from the log and applying them to the clone, the names should be back in the original "a", "b", "c" order.